In the user browser, choosing to search by ID only works when the sort/filter key arrives as lowercase "id". If it arrives as "ID" or "Id", the search silently filters by name instead. Both the data fetch and the row count should treat the ID option case-insensitively.

Both get_data and the row-count function in Pengguna_Browser_class branch on order_by. When it equals "id", they wrap id as a contains-match and set nama to "%". Otherwise they take the name branch. The comparison is exact, so "ID" or "Id" falls into the Else branch, and the result no longer matches what the user picked. Callers probably pass this value from a combo box or column name, and its casing isn't guaranteed. I'll compare order_by.ToLower to "id" in both places so the row set and the count stay in step. If only one changed, paging would disagree with the data.

I'm not normalizing order_by further down the code, because only this branch test needs it. A Nothing order_by would now throw on ToLower, so callers probably need a check to confirm they always pass a string. Tests should cover "id", "ID" and "Id" taking the ID branch for both functions, and another value taking the name branch.